When the popup opens for a building that is not yet in the BIM cache, it starts a reload and waits for the cache to report back. If that reload completes or fails immediately, the popup misses the result and its tree stays empty. It should always fill the tree or report the failure.

Right now, when ProjectCache.Instance.Bim.Buildings is null or holds no building whose Building.BaseID matches ViewModel.BuildingBaseID, the popup calls Bim.Update(loadFromCache: false, remote: true) and only then attaches Cache_CacheChanged and Cache_Failed. If Update raises CacheChanged or Failed synchronously, or finishes before the next line runs, the event fires with no listener. The popup then never fills the tree and never reports the failure.

The fix is ordering. I subscribe both handlers first and call Update afterwards, and I update the comment to say why. I am not adding a re-check of the cache after Update, because that could fill the tree twice. The else branch stays as it is. Unsubscription in the handlers or on close still needs a look, so that an early event is handled once and nothing leaks. A test should use a Bim whose Update raises CacheChanged, and separately Failed, synchronously, and check that the matching handler runs.